The GUI is never told how a VPN client install is progressing or when it has finished, so it cannot show install progress. After a new data breach scan, the GUI can keep showing an old breach-by-email result. Automatic VPN client installation is tied to the "auto-connect on unsecured Wi-Fi" preference rather than the general automatic VPN connect preference. OEM installs and paid accounts get an "Unknown" show-UI-on-startup value when they should get "Prompt". Each of these should be corrected so the GUI stays in sync with the service and acts on the right settings.

Today `AppState` listens to `VpnServiceProvider.InstallProgressChanged` only through `OnVpnUpdateStateChange`. Nothing in this wiring forwards install progress to GUI subscribers. There is no handler on `DataBreachScanPreformed` either, so a breach-by-email result the GUI already holds is never invalidated when a scan runs. The `VpnComponentSetupCheckRequired` handler starts `InstallAndOrInitialisePangoVpn` when the account has VPN, no install is running, and `UserPreferences.EnableVpnAutoConnectOnUnsecuredWifi` is set. That is the wrong preference: the client is needed whenever automatic VPN connect is enabled, so this should check `AutomaticVpnConnect`. In the startup preference code, OEM installs and paid accounts are given `UIOnStartType.Unknown`, which contradicts the "prompt on startup" intent in the variable name `shouldSetPromptOnStartup`. It should be `Prompt`, with its comment updated to match.

The subscription oneof now has new slots for the install progress and the breach scan result. The simplest approach is to push through the existing `OnQueueSubscriptionResponse` channel rather than add a separate notification path. For install progress I add a second lambda on `InstallProgressChanged` and leave `OnVpnUpdateStateChange` in place. The lambda wraps the progress in a `VpnClientInstallProgressResponse` through its new convenience constructor. It sets `ClientInstalled` only when progress equals exactly 100. `FailedToInstallInages` (the field's name as it stands, oddly spelled) stays false, because this event carries no failure signal. The progress-type argument is ignored for now.

For the breach scan, I hold the last breach-by-email result in a private field on `AppState`. The scan handler clears that field and sends an empty `DataBreachScanResult` only when something was cached. Repeat scans with nothing cached then send nothing and the GUI is not spammed. Nothing in this part of the class stores a result in the cached field, so the code that stores a check-email response there still needs a look. Until that code exists, the notification never fires. The new subscription members also have to be handled by the GUI; that probably lands in its subscription dispatcher.

Other places still read these settings. The startup GUI-launch logic compares `ShowUiOnStart` against a specific value, and it has to stay consistent with `Prompt` now being stored for OEM and paid accounts. A test should check four things. Progress below 100 reports not installed and progress of 100 reports installed, with the failure flag false. A scan with a cached result sends exactly one breach notification and clears the cache, and a scan without one sends none. The auto-install runs only when `AutomaticVpnConnect` is on. The startup setting saved for OEM and paid accounts is `Prompt`, and for everyone else it is `Show`.